Many conversion tests repeat the same steps: build a small C# program, convert it with 0 errors, run the output with the target language's own tool, then normalise what it prints. The copies have drifted apart. For example, some trim with Trim() and some with TrimEnd() plus stripping "\r", and one test uses namespace N where the others use P. Adding a new language or a new test means copying that block again. The tests should share one conversion-and-run path so they behave the same way.

Today each test calls Run.SmallProgram, asserts on Run.Converter's error count, and then starts node, python3, javac/java, php or cargo itself, each with its own paths and trimming. In this naming test the source uses namespace N, so the Python run is "-m N.Program". BoolsPrintAsInCSharp already has a full per-language switch that also rewrites the Rust target to rust/src. That switch is the right thing to lift into Run as a helper. It takes source and lang, asserts " 0 error(s)", runs the output, and returns it with TrimEnd applied and "\r" removed.

The helper runs P.Program for every language, so this test's source has to move to namespace P. The test still checks that target-language keywords work as identifiers. The helper also trims differently from the old Trim(): it strips only trailing whitespace, not leading, but removes every CR. That is fine for "Sum 5". Once Path is no longer used, System.IO can go. The other callers (the params, bools, loop/flow and enum tests) switch over too. The test should still pin "Sum 5" for both JS and Python.